The time-clock productivity and time-worked reports, like several other date-range reports, send their start and end dates to stored procedures as MM/dd/yyyy text even though the parameters are declared as DateTime. The value then has to be read back into a date on the way to the database. On a machine whose culture does not use month-first order, this can swap day and month or fail outright. The reports should pass the parsed calendar date, with any time part dropped, whatever culture the server runs under.

Today the productivity report parses StartDate and EndDate with DateTime.Parse, formats each with ToString("MM/dd/yyyy"), and puts the resulting string into @start_date and @end_date. Both are declared as SqlDbType.DateTime. TimeClock_GetTimeWorkedForAllUsers does the same with @date_start and @date_end. The formatting step serves only to drop the time part. The string still has to be converted back into a DateTime before it reaches SQL Server, and that conversion probably uses the current culture. Under a day-first culture, "03/05/2020" becomes 3 May, and "03/25/2020" is not a valid date.

The simplest fix is to keep the parsed DateTime and take its .Date, which drops the time part as the string did but avoids a second parse. The existing behaviour stays: an unparseable input still throws from DateTime.Parse before any database call, and the comment should say so. The string round trip appears in the other report classes too (OnTheJobTraining, the billing summary, upcoming annuals, and the work-order reports), so I am changing them in the same way. In one work-order report a reformatted EndDate string remains, but the parameters will take myFirstDate.Date and mySecondDate.Date.

A test should check that the parameter value is a DateTime at midnight, for example that "3/5/2020 14:30" gives 3/5/2020 00:00. It should also run under a day-first culture and check that the day and month are not swapped. Finally, it should confirm that bad input still throws before the stored procedure is called.